Batch mode is untested, and nothing can check what it queues. The prepared void-payment command ignores the requested index. Also, a refusal from the register, whether a declined card or a line from an unknown department, should come back as a failure. I want tests covering both.

The Invoice fixture (document A000123, identity number 12345678901, ELMA 2 x 10.00 and PEYNIR 1 x 25.00) is private to EndpointTests today. I now want a rule test that switches the service into batch mode and posts SendMealVoucher, SendInvoice and CancelPayment with index 1. It should then check the queued command names in order, along with the index carried by the last one. That test needs the same invoice. Copying it would let the two copies drift apart, so I am moving it up into RegisterTest as a protected static readonly field, next to TwoLines. EndpointTests then drops its own copy and keeps only its refused-line fixtures.

To make the new test possible, the service needs to expose the framed commands in a public list. Batch mode also has to skip the device total check. prepare_VoidPayment should be given the buffer length and the real index. The batch test should pin down the full sequence of command names and the void index.